The SLA reassignment utility moves jobs onto SLAs 35, 36, 37 and 38. It logs each change and counts the processed jobs, but it saves each job through the generic base-record save rather than the job's own save. As a result the new SLA instance and the updated SLA linker probably never get written, or get written only partly. The job ends up still tied to its old SLA, or to no SLA at all, while the report says it changed. Each reassigned job needs to be saved the way a job is normally saved, so the new SLA actually sticks.

In each of the four branches, the utility logs the change and calls KillSLA on the loaded job. It saves that job, then reloads it as a fresh TJob with eReadOptions.Active. It creates a new instance through SLAManager, makes a TServiceLevelAgreementLinker if there is none, sets SLALinker.SLAID, and calls SetSomethingChanged. Both saves go through an explicit cast, ((TBase)(full)).Update(), so each one runs the base type's Update and not whatever TJob defines for itself.

The cast is probably the root of the trouble. TJob most likely hides Update rather than overriding it, and TJob's version is where the job-specific children get persisted: the SLA instance and the linker row. Calling through TBase skips that and saves only the flat job record. The new ServiceLevelAgreementInstance and the changed SLALinker.SLAID then stay in memory, while the log line and processedJobs still report success.

The fix is to call full.Update() directly, so the compiler binds to TJob's own save. I am keeping the surrounding flow as it is: kill, save, reload, attach, save. The existing comments explain that the reload is there so the new instance and linker attach to a fresh copy, not to references that were just deleted. Making Update virtual in the base would also work, but that affects every TBase subclass, and other callers may rely on the current binding. That needs a look across the project before anyone considers it.

The first save right after KillSLA is the delicate one. KillSLA deletes the linker row but leaves the reference on the object. If TJob's Update now walks that stale reference, it might try to write or re-insert a row that was just removed. I need to confirm that TJob.Update treats a deleted linker sensibly before relying on this. I also need to confirm that the reload still yields a null or clean SLALinker, because the null check then builds a new one. The same applies to ServiceLevelAgreementInstance on the old object.

A test should run the utility against jobs that qualify for each of the four target SLAs. It should then re-read each job from storage and assert that its linker's SLAID matches the target ID and that an SLA instance exists for that SLA. It should also assert that the job has exactly one linker row, with no leftover or duplicated rows from the kill-and-save step, and that the processedJobs count matches the number of jobs actually changed.